Several menu screens in the TaskForce game carry dead code. There are locals that are assigned and never read, a variable set to the same empty string on both paths of a condition, and a text-wrapping loop that copies its loop variable into a separately declared local for no reason. There are also title-safe-area values and positioning math in Draw that nothing consumes. This clutter triggers compiler warnings and misleads readers about what the drawing code depends on. The screens should be cleaned up so that rendering, wrapping and menu behaviour stay exactly as they are.

In this screen's constructor, `showmepart2` starts as an empty string and is set to an empty string again when `KeyBoardOnly` is true. The menu entry therefore always gets "", and I can pass that literal directly. The word-wrap helper declares `word` and `returnString2` up front and loops over `word2`, copying it into `word` each time. `returnString2` is assigned but the method returns `returnString + line`. I'll iterate with `word` itself and drop the extra local. The measurement against `textBox.Width` and the newline insertion stay exactly as they are.

In `Draw`, `ffx`, `ffy`, `position`, `pow` and `device` are all computed before `spriteBatch.Begin`, and `safearea` just after it. From the context I can see, they are never used: the real `origin` comes from the sprite batch's viewport. I need to confirm that nothing further down in `Draw` reads `position` or `safearea` before I delete them, because the compiler would catch a leftover read but I'd rather know first. Reading `Global.ForcedTitleSafeAreaY` and `ScreenManager.GraphicsDevice` has no side effects I'm relying on, so removing those reads doesn't change behaviour. I'll keep `SpriteBatch`, `Font`, the camera matrix and the `Begin` call untouched.

The same pattern shows up in sibling screens, and I'll clean them up together. They have unused wrap-result locals, unused title-safe fallbacks to 144, leftover `xxx`/`yyy`, and redundant casts such as `(GraphicsResource)spriteBatch` and `(float)(transitionalpha)`. I'll also drop the casts on `CharacterNum` arithmetic where the enum already supports it. There's no new behaviour to test. The checks that matter are that the build is clean with fewer warnings, that wrapped text breaks at the same points for a given width and scale, and that the menu still shows an empty cancel entry wired to `OnCancel`.